The effect sample providers all carry an unclear "BRIRIBEX" suffix: EchoSampleProviderBRIRIBEX, ReverbSampleProviderBRIRIBEX, DistortionSampleProviderBRIRIBEX, FuzzSampleProviderBRIRIBEX, VolumeWaveSampleProviderBRIRIBEX, AdsrSampleProviderBRIRIBEX, PitchShifterSampleProviderBRIRIBEX and EQSampleProviderBRIRIBEX. Anyone building an effect chain has to type and read these names. They should be EchoSampleProvider, ReverbSampleProvider, DistortionSampleProvider, FuzzSampleProvider, VolumeWaveSampleProvider, PitchShifterSampleProvider and EQSampleProvider, with the ADSR one as AdsrEnvelopeSampleProvider. Behaviour must not change, and the effect tests and the editor should keep working under the new names.

Every effect in Sollemex.FxEffectsNA is an ISampleProvider wrapper with the same odd suffix. The suffix says nothing about what the class does and only adds noise where the types are used. The effects unit tests construct each provider directly, set its properties in object initializers, and read samples back. So the tests name every one of these types: echo, reverb, distortion, fuzz, volume wave, ADSR, pitch shifter and EQ. The FxEffectEditor form also holds one private field per provider type.

The work is a pure rename, so the arithmetic in the tests stays as it is. The echo test still expects 1.2 for the direct sound at gain 2 and level 0.4, and 0.8 for the ring-buffer case read in chunks of 50. The reverb test keeps its block formula, the distortion and fuzz curves keep their constants, the square and sine volume-wave checks stay the same, and so do the ADSR rates and the pitch-shift zero-crossing range. Changing only the constructor names in the test file lets those unchanged assertions confirm that nothing else moved.

For the ADSR class I want AdsrEnvelopeSampleProvider rather than the plain AdsrSampleProvider. The audio library these classes build on probably already has a type by that plainer name. Reusing it would force aliases or full qualification wherever both namespaces are imported, and the tests pull in SignalGenerator from that library, so a clash is likely. The other seven have no such conflict that I know of, so they simply drop the suffix.

A rename like this breaks the build wherever it is missed. Each class refers to its own name inside itself: the constructors, and in the ADSR class the static DefaultAttack, DefaultRelease, DefaultSustain and DefaultDecay accessors that qualify the backing fields with the class name. The editor's fields need the new types. I still need to search the rest of the project for factory code or anything that creates these providers by name. I also need to check whether a type name is ever written to disk or looked up by reflection, since that would break saved data silently rather than at compile time. While I am in the editor and the effect classes, I will also tidy a few things nearby:
- the default effect is currently NewEffectGet(0); I will replace the literal with the named constant, FxUtils.FX_REVERB;
- the volume-wave type index and default wave type become FxUtils.FX_VOLUMEWAVE and FxUtils.WAVE_SINE rather than bare numbers;
- I will drop casts on FxType that look redundant, pending a check that FxType is already an int;
- I will remove a stray double semicolon in the ADSR constructor;
- I will rename a StringBuilder called iso to description.
Before swapping the literals I need to confirm that the named constants have the same values.

Edge cases sit in the test file itself. The end-of-file loop builds a list of factory lambdas, and one of them calls Initialize on the volume wave before returning it. Those lambdas must use the new names while the Initialize call stays, or the stale-buffer check stops covering that effect. The disabled paths use an Enabled = false initializer on every type, and that must still compile against each renamed class.

The tests should keep checking exactly what they check now: numeric output per effect, pass-through when disabled, correct counts when the source runs short, and chunked reads. Together these show that renaming the types changed no behaviour.